The ZFix code that pins a piece to the z=0 plane and strips its x and y rotation is padded with single-use temporaries (fixedZ, fixedRotX, fixedRotY). This makes a simple clamp harder to read than it needs to be. It should read more directly and behave exactly as before.

Right now ZFix writes the constant 0 into three throwaway locals and then uses each once: to build the new position with z set to 0, then to rebuild eulerAngles with x at 0, then again with y at 0. The locals add no meaning, since the comment above already explains the intent. I'll pass the literal 0 directly into each Vector3 and keep the three assignments in the same order. I'm deliberately not merging the two eulerAngles writes into one. The second write reads transform.eulerAngles.x back after the first, and Unity can re-derive Euler angles from the quaternion, so the readback may not be exactly 0. Combining them could subtly change the result, and this cleanup should change no behaviour.

Nothing else needs to change. The game-over check on transform.position.y > 19 that follows is untouched. A test only has to confirm that after the update the piece sits at z equal to 0, with x and y rotation at 0 and z rotation kept, as it is today.